In ClothesOnLine, the local variable that holds the freshly instantiated clothe at endPosition is named `nunber`. That is a misspelling, and it also says nothing about what the variable holds. The name should describe the spawned object and match what MoveClothes uses for the same instantiate-and-parent pattern, so readers are not misled. Behaviour must not change.

When the collider matches endPosition's BoxCollider2D and gameObj has exactly one child, the code instantiates `clothe` at endPosition's position and rotation. It stores the result in a local called `nunber` and parents it to endPosition. The name is a typo of "number", and the object is not a number at all; it is the spawned clothing instance. MoveClothes does the same thing with a local called `number`, which I am renaming there too. I'm using `obj` in both places so the pattern reads the same in each file.

The variable is local and used only on the next line to set its parent, so renaming it cannot affect anything outside this block. The instantiate arguments, the parenting, and the reset of clothes.transform.position stay the same. There is no logic to test. What matters is that the scene behaves as before: a clothe still spawns under endPosition once the condition holds. I'll do a quick play-through instead of adding a test.